Several damage tests each subscribe their own listener to GlobalEventManager.onClientDamageNotified, unsubscribe it in a finally block, and zero the player's baseCrit before asserting on damage. This is repetitive and easy to get wrong. Tests should get recorded damage and crit-free players from shared harness setup, so each test only states what it checks.

Right now this boss-cap test builds a local list of DamageDealtMessage, subscribes hits.Add to GlobalEventManager.onClientDamageNotified, and removes it in the finally block. It also sets player.baseCrit to 0 and calls RecalculateStats so a random crit cannot throw off the exact damage checks. The snake, Katsu and C3 tests repeat the same pattern. The cause is that the harness offers no shared damage log, so each test wires its own. I'm moving recording into the shared Game helper as Game.Hits. Crit suppression probably belongs in Game.Stage, but I still need to confirm that, because this test's exact-damage checks depend on it. With that in place, this test takes Game.Hits, and the finally block only restores the tuning values.

The catch is that the log now outlives a single test. Stale hits could leak in, because this test no longer clears the list. It should be fine if Game.Load or Game.Stage resets the list, but I need to check. Other tests either clear the list or slice it by a starting count, as the Katsu test does. A test should pin down that only hits from the current run are counted and that no crit inflates them.